Three login-flow problems need fixing. When the game-server list comes back empty during a reconnect, the reconnect attempt is not counted, so retries do not advance. The "line list failed" prompt puts the title and message into separate slots, so its button has no proper label. The picture download coroutine crashes or leaks memory when the download fails.

In the line-list handling, `m_gsTryConnCount` apparently only changes inside the non-empty `gsList` branch. So when `isReConnToGS` is set and the server list is null or empty, no attempt gets recorded. Any retry cap that reads that counter, which I still need to check, would then never be reached. I'll increment the counter up front, only in the reconnect case, when the list is null or has a count of zero. Normal first logins with an empty list are left alone.

For the failure dialog, it looks like `TwoWaySelectBox` treats its second argument as a button label, not as body text. So I'll join the title and the content into one string with "\r\n" and pass `TextDef.lifeskill_hunt_continue` as the label. That text ID belongs to another feature, but its "continue" wording fits here.

In the picture coroutine, a failed `WWW` request still goes on to read `picData.texture` and call `EncodeToPNG`, and it then saves bad bytes. The `WWW` object is also never disposed. I'll check `picData.error`, dispose and `yield break` on failure, and dispose right after encoding when the download succeeds. A test should cover these cases: an empty list on reconnect bumps the counter once, a bad URL saves no file, and a good URL still writes the PNG.